The test plugin's sample alerts set the tracked object's classification from members on the SolneDor namespace/type (Person, Vehicle) instead of the classification enum the object's property expects. Each alert should carry the right enum value, a human and a vehicle, so the plugin builds and emits correctly typed test alerts.

Two sample alerts are built here. The first is a 38-year-old child with subtype TrackingObjectClassificationSubtypeHuman.Child. The second is a van with TrackingObjectClassificationSubtypeVehicle.Van. Both set TObject.Classification from SolneDor.Person and SolneDor.Vehicle. The subtype fields already use the TrackingObjectClassification-style enums. So Classification should probably take TrackingObjectClassification too, and the SolneDor members look like the wrong source. They are either gone or of the wrong type, which likely breaks the build or gives the object a mismatched class.

I'll use TrackingObjectClassification.Human for the first alert and TrackingObjectClassification.Vehicle for the second, so each matches its subtype. I still need to confirm that enum has exactly those member names. I also need to search the project for any other uses of SolneDor.Person or SolneDor.Vehicle that need the same fix. A test should check that the emitted alerts carry Human with the Child subtype and Vehicle with the Van subtype. The existing Rules[0] dependency is unchanged.